The shared screen-scaling value on the application object is called `DeviceScreenFactory`. It is not a factory; it is a plain multiplier (1.0 on phones, 2.0 on tablets and everything else) that pages use to scale font sizes and list row heights. The name misleads anyone reading a page constructor, because it suggests an object that builds something. Please rename it to `DeviceScreenFactor` everywhere it is declared, set and read. Scaling behaviour and how the app looks on any device must stay exactly as they are today.

The app class declares a public float property `DeviceScreenFactory`. Its comment says it is a correction factor for small and medium screens, because the GUIs were designed on iPhone and iPad. Both constructors set it the same way. When `Device.Idiom` is `TargetIdiom.Phone`, `DeviceScreen` is 1 and the factor is 1.0f; every other idiom gets 2 and 2.0f. Page constructors then multiply label, button and text font sizes by it. This page also scales `lv.RowHeight`, casting the result to int. It builds list items with `Description_FontSize` at 14 and `MacAddress_FontSize` at 10 times the factor, each cast to int.

Nothing here is broken at runtime. The trouble is the name. "Factory" reads as the creational pattern, so someone meeting `App.Current.DeviceScreenFactory` in a page might look for a method or an object that produces something. It is really a scalar. `DeviceScreenFactor` says what it is, and it matches how every call site uses it: as the right-hand side of a multiplication.

One option is a transitional alias: keep `DeviceScreenFactory` as a forwarding property, maybe marked obsolete, and add the new name beside it. I don't want that. As far as I know every reader is inside this project, so one name stays authoritative and nothing can drift by writing through the old one. I'll rename the declaration and both assignment sites in the app class, and replace every read. That covers this device-list page, the tone/volume mask, the vmeter and preset page, and any other page that scales its controls. If any XAML binding, `nameof`, or reflection-based lookup uses the old name as a string, the compiler will not catch it. I still need to search the whole solution for the literal text, not only rely on build errors.

Behaviour must be identical. The multiplications stay as they are, including the mixed forms: `x = x * factor` here and `*=` in the vmeter page. The int casts on `RowHeight` and the two item font sizes still truncate the same way. The idiom check and the 1.0/2.0 values are untouched. I won't change what the neighbouring comments say either. One of them notes that each font size is scaled once in the constructor, and that scaling again elsewhere would grow it a second time. The rename neither fixes nor introduces any double scaling, so that stays a separate question.

The main edge case is a missed call site. In C# that is a compile error, so the build itself is the first check. The risk sits with string-based references, which fail silently and would leave some text at its unscaled design size on tablets. The Italian comment beside the declaration can stay as it is; it describes the purpose, and that doesn't change.

For verification, the solution has to build cleanly with no remaining occurrence of `DeviceScreenFactory` anywhere, XAML included. A test, or a quick check on each idiom, should confirm that `DeviceScreenFactor` is 1.0 on a phone and 2.0 on any other idiom. It should also confirm that a sample label's font size, the list row height, and the 14- and 10-based item font sizes come out the same as before. That shows the rename carried no change in scaling.